The `look` command misreports merged rock groups. Once a group's rocks have been combined into one mesh, `look` gives its distance from a point near the world origin instead of from where the rocks are actually drawn. Near the start of a track the rocks can appear when they are far away. Further along they are missing even when the car is beside them. `look` should give the distance from the car to where the merged rocks are drawn, so a tester reading its output sees the same scenery the player sees. Every other part it reports should stay as it is.

`look` gathers every part within 40 m along z of the car. For each part it calls the local helper `See(part, at, state)`, where `at` is a Transform, and `See` measures `at.position.z - car.transform.position.z`. Most callers pass the part's own transform, which is fine. For crates, deformable surfaces, triggers, arches, windmills and random scenery, the transform's position is where the object stands. Rock groups are the odd case: they pass `rocks.transform.GetChild(0)`, the first rock under the `MeshOptimizer`.

That child is the wrong thing to measure from. When `MeshOptimizer` merges its rocks, it moves its root, and the rocks under it, to the origin, and it turns the individual rocks off. `look` itself counts those turned-off children as the merged ones. So the first child's position now says nothing about where the player sees the rocks. The merged vertices keep the rocks' world placement, while the transforms sit at zero. The result is a distance from the origin, not from the visible rocks.

Using the root transform instead would not help, because it was moved to the origin too. Picking some other child has the same problem. The only thing that still knows where the rocks are is the renderer drawing the merged mesh. `MeshRenderer.bounds` is in world space, so its `center` gives a usable position without my having to reason about the optimizer's transforms. I'll change `See` to take a `Vector3` rather than a Transform. Then each caller says which point it means: most pass `transform.position`, and the rocks pass the bounds centre. This keeps the helper honest and leaves every other entry reporting exactly as before. The activity check inside `See` still reads `part.transform.parent`, so that part does not change for any caller. I'll add a short comment at the rocks call explaining why it measures from the bounds, since the reason isn't obvious from the call alone.

Some edge cases need thought. The bounds centre of a long merged group may sit more than 40 m from the car even while its near end is close, so a long group can drop out of the list earlier than a player might expect. I think the centre is still the right single point, consistent with how the other parts are measured. The rocks call already reads the `MeshFilter`'s shared mesh, so a renderer on the same object is a reasonable expectation. If a group has no `MeshRenderer`, though, the call fails rather than quietly reporting nothing. The ordering and the "ahead"/"behind" wording come from the same signed distance, so the rocks will now sort correctly among the other parts too.

Nothing outside the `look` command needs to change for this. Game-over and revive behaviour are being adjusted in other places at the same time, but `look` only reads the scene, so those changes don't affect it.

A test should place the car near a rock group on a track that has already been optimized, then run `look`. It should assert that the rocks line appears, with a distance and direction matching the renderer's bounds centre rather than the origin. It should also move the car well away from the group and assert that the line disappears. That pins down that the distance follows the drawn mesh and not the moved transforms.